In the socket receive callback of SparkManager, the local variable holding the async state is named `theSockId`. That is misleading, because it isn't an ID at all: it is the whole `CSocketPacket`, with the socket, the receive buffer, the decoder and the accumulated XML text. Anyone reading the decoding and message-splitting logic has to keep translating the name back to what it really is. Rename it so it describes the object it holds, and leave the callback's behaviour exactly as it is. This is a pure readability cleanup.

The callback casts `asyn.AsyncState` to `CSocketPacket` and stores it in `theSockId`. It then uses that variable for everything. It finishes the read with `thisSocket.EndReceive`. It decodes `iRx` bytes from `dataBuffer` through the packet's own `decoder`, which carries split characters across reads. It appends the result to `xmlData`. If the last character is '\0', it splits on '\0', trims each piece, and hands the pieces off, then clears `xmlData` and calls `WaitForData()`. Otherwise it re-arms `BeginReceive` with the same packet as state. Every one of those uses reads as if it works on an identifier, which obscures that a single stateful object is driving the whole loop.

I plan a straight rename to `socketPacket`, which matches the type name and says what the object is. I could have introduced shorter locals for `thisSocket` or `xmlData`, or restructured the accumulator handling. That would mix a behavioural-looking edit into what should be a trivially reviewable rename, so I'm keeping the scope to the one identifier within this method.

The edge cases are only about not missing an occurrence. The main ones are the cast at the top, the `EndReceive` call, the decoder and buffer arguments, the `xmlData` append, the terminator check, the split, the reset, and the state argument passed back to `BeginReceive` along with `pfnCallBack`. A missed reference would fail to compile rather than misbehave, since the old name would no longer exist. The semantics of the `iRx <= 0` close check, the `ObjectDisposedException` handler, and the other catch blocks are untouched. The variable is local to this method, so probably nothing elsewhere refers to it, but a quick search for `theSockId` across the project is worth doing to confirm no sibling method uses the same name and should be renamed for consistency.

No new test is strictly needed for a rename. Existing behaviour worth pinning, if tests exist, is this. A message arriving in several chunks is accumulated until a trailing '\0' is seen. Several '\0'-separated messages in one buffer are each delivered. The accumulator is empty after a complete delivery. Running those before and after the rename confirms nothing shifted.